Prepared materials, such as a dough made from flour and milk, have no recipe today. Finished products can list the materials they are built from, but a material cannot list other materials as its ingredients. The category class should let a caller add, update and delete the ingredient lines of a prepared material, and list them with amounts and unit names. Adding an ingredient that is already there should update its line, not duplicate it. Unsupported actions should return "Invalid Param". Kitchens need this to cost and stock semi-finished items.

The category class already keeps product-to-material links in the ProductComponent table, and the test just before the new one checks that those rows go away. There is no equivalent for one material built from others, so I am adding a MaterialComponent table and two members on CCategory. The first is an add/update/delete method that returns "Success" or "Invalid Param" the way the existing methods do. The second is a getter that takes a material ID, where 0 means all materials. The product component code is probably the closest model, so I will check its parameter order and unit handling before I copy the shape.

The awkward part is units. A caller can give an ingredient amount in either the large or the small unit of the ingredient, and the stored line records the large unit. The listing joins in the unit name and a prefinish large amount, so the getter needs the same joins the product side uses. I still need to confirm against the AddMaterials helper how the conversion between small and large units behaves, because the expected values depend on it. "AddUpdate" on an ingredient that is already in the recipe overwrites that one line, so a material with a repeated ingredient ends up with one row per ingredient. "Delete" removes only the named line. Any other action word, including plain "Add", falls through to "Invalid Param".

The test builds a dough material and adds flour. It checks the stored amount and unit, adds milk, then re-adds flour in the other unit. It asserts that the listing has exactly two ordered rows with the converted amounts and unit names. Then it deletes the milk line, confirms the unfiltered listing keeps only flour, and confirms an unsupported action is rejected.